In the two branches that handle refs arrays, the local variable holding the result of GetReferencedDictionary is named xssChild. That reads like a child element, which it is not. It is the dictionary the array refers to. The name should say so, with no change in behaviour.

In both places where IsRefsArray is true, for nodeSchema and for child, the code calls GetReferencedDictionary on the first entry of children. It stores the result in a variable named xssChild and then pairs it with the array element in outList. The name suggests a schema child element, but the value is the dictionary that the refs array points to. A reader comparing this branch with the neighbouring ones could misread what the second member of the Pair holds. I am renaming the local to referencedDictionary in both branches, so the name matches the method that produces it.

This is a purely local rename. The call, the cast of children[0] to XmlSchemaElement, and the Pair construction stay the same. Nothing outside these two blocks uses the variable, so no other code needs to change. No new test is needed. The existing behaviour of the method that builds outList should simply keep passing.